Every traveler-side test that ends a trip has to repeat the same three steps: finish the trip as the driver, then wait for the "trip_validated_by_driver" push on the phone and keep the validation screen it shows. Each test unpacks the driver token and order id by hand to do this. This is repetitive and easy to get wrong. Finishing a trip should be one helper call that takes the trip as returned by the trip setup and hands back the traveler's validation screen.

Right now DriverFinishesTrip takes a driver token and an order id. It steps the order through statuses 2 to 5 with DriverSetsStatus, then posts the fixed validation payload to trips/validated/by-driver with the order id, and asserts OK. It does not wait on the phone. So each caller follows it with Jobs.Push(phone, "trip_validated_by_driver"). Some callers keep the screen and some throw it away. They also pull trip.Driver and trip.Order out of the tuple that TripWithDriver returns.

I'll have the helper take the phone and the (Driver, Order) tuple directly, and return what Push gives back. That way the push is always waited for, and callers can pass the trip straight through. Callers that don't need the screen just ignore the string. The three validation tests need updating to match. While I'm in those tests, the repeated "update" calls that read the order status could use the shared status and sync helpers, and the other trip builder should also go through DriverSetsStatus. The tests should still check that TravelerValidationActivity shows "24,98 €".